The loadout test in the collection jobs checks only a bare slice of the hero-edit and skill-picker windows. In the real UI the hero grid sits inside its own page, next to a skin page reached by a tab button, and the skill picker has per-tag filter buttons. The test neither models nor exercises any of this. I want it to walk the real paths: pick a hero from the hero page, switch to the skin tab and see the skin list, filter the skill picker by tag and go back to all. Regressions in those controls should then fail a test.

Today the loadout test opens the team slot's edit button and clicks a row by name under wndHeroEditMono/Grid_HeroList. It then checks the MyHeroCombatConfig/UpdateItem request and the name text, opens Btn_Skill3 and picks "Skill 1002" from Grid_Parents with no filtering. The scene setup gives tag filter buttons only to wndSkillMono. The hero edit window has no toggle entries for its hero and skin buttons, and both grids hang directly off the window. So the tab switching in WndHeroEdit and the tag filtering in the skill list picker are probably never driven headlessly.

The scene builder now registers toggle info for btnHeroObj and btnHeroSkinObj, with their Select and TxtWhite marks. It also moves each grid under its page, objHeroList and objHeroSkinList, and loops the tag-button setup over both skill windows. The test paths have to follow that, so the hero row lookup becomes objHeroList/Grid_HeroList. I put the skin-tab check after the hero change, so that Hero 10003 is current. Clicking btnHeroSkinObj should hide objHeroList, and the first skin row's heroName should read "经典".

In the skill picker I click Tag_Defense and expect Grid_Parents to hold exactly "Skill 2002". This pins both what the filter includes and what it leaves out, using the fixture data the picker loads. Then I click Tag_All before choosing Skill 1002, since that skill would otherwise be filtered out. Doing it this way also confirms the reset works. The later UpdateItem assertion stays unchanged, which shows that filtering does not disturb the save.